The pet add-point window's recommend (default) button has no test for what happens once one attribute row is already at its cap. With strength capped at 60%, recommended points should flow to the other rows, not be lost or left unspent. We want a test on a pet whose strength reaches its cap, checking that the window shows the capped value and the points left, and that recommending then spends every remaining point.

The suite already has a test that opens the pet window, opens the add-point window from it and closes both again. It drives the client through UI paths such as "click functions/UIPets" and "click petAddPoint". No test pins down how the recommend button spreads points when one row can take no more. That case matters: a naive spread that hands each row a share would leave points stranded on a row that is already full.

I only need to add a test alongside the existing one, with no code change elsewhere. It enters the world as the "petcap" account's "Capped" character. That character probably needs to exist in the test data with a pet in slot 1 whose numbers give the expected figures, and I still need to check that. The test waits for the pet data, opens both windows, and types 1 into the strength slider. After confirm, it waits for point_0/final to read "16", which is 10 plus the 6 its cap allows, and then asserts that the "left" label reads "4". It then clicks btnDefault and expects "left" to be "0", so every remaining point went to the other rows. It ends by closing both windows and waiting until neither is open, as the existing test does.

The key assertions are the capped final value and the count of points left, before and after recommend. Waiting with RunUntil on the strength label guards against the window updating after confirm rather than at once.